In the CommonDialog gacha setup, the object info for the payment item is stored in a local called `info2`. It sits next to `info`, which is the gacha entry itself, so a reader can easily mix the two up when following the item name and icon logic. The local should get a name that says it describes the payment object. Behaviour must stay exactly as it is.

At present the block takes `payObject` from `Lottery.getPayObject(info)` and asks `objectParam.TryGetObjectInfo` to fill `info2` for that object's type. For a non-CP payment it then uses `info2.mName` as the ItemName string, and when `loadTexture` is set it passes `info2` to `IconTextureLoader.loadIcon`. The name `info2` only says "a second info". It hides the fact that this is the info for the payment object, while `info` is the gacha record whose `mComment` supplies the NAME field for CategoryName. Calling it `payInfo` ties it to `payObject` and keeps it clearly apart from `info`.

This is a rename only. I keep the null initialisation, the out-parameter call and the branch on `OBJECT_CP` as they are, and I update all three uses so nothing still refers to the old name. Other classes are getting the same kind of clean-up, where vague locals such as `component`, `value`, `flag` and `result1` get names that describe their role. No test should change. The existing dialog output should stay identical: "CP" for CP payments, the payment object's name otherwise, the same item count and category name, and the same icon.